When the event tower panel is opened for a dungeon-type event, nothing is shown. The panel handles the four event tower types, but any other event falls through and stays stuck in its initing state. Dungeon events should load the same way: fetch the event floor list from the server once, or finish initialising straight away if the list is already there, so players can see and enter the event's floors.

The panel init branches on the current notice event. Each known event tower type, such as EventRandomGiantBoss and EventNpcPresent, sets the tower type and then asks eventDungeonMgr whether the floor list has been received. If it has not, it calls ReqEventDungeonList, and the reply in case 215 ends in ReceivedFloorInfo. If it has, it calls InitComplete_Server. A dungeon event matches none of these branches, so no request goes out and the panel never completes. I am adding one more else-if after the EventNpcPresent branch, keyed on P3GlobalDatas.IsEventDungeon(), with the same request-or-complete pattern. I am not inventing a separate load path, because the floors of a dungeon event are its Dungeon rows, entered as the tower's own through UpdateDungeonInfo. The existing reply handling should therefore cover it. I am also updating the comment that says any other event type leaves the panel empty.

Some things still need a look. This branch does not set currTowerType or _currTowerType, and I need to check that the downstream code doesn't depend on them. IsEventDungeon and the UpdateDungeonInfo mapping probably live in other files. A test should pin down that a dungeon event triggers exactly one list request, that a second open with the list already received goes straight to completion, and that non-dungeon, non-tower events still show nothing.